The binding code for ActivateStatus is wordier than it needs to be. Reading the peer class handle goes through a throwaway JniObjectReference local in both GetPeerHandle and the class-handle property. The constructor and the copy path wrap each reference-typed argument (errorCode, uuidType, uuidLengthInBits) in an explicit cast to Java.Lang.Object before reading its Handle. I want these simplified so the binding reads plainly and matches the cleanup going on in the other wrapper classes. Null arguments must still reach Java as null references, and no behaviour should change.

Today GetPeerHandle and the class-handle property copy members.JniPeerType.PeerReference into a local JniObjectReference named jo and then return jo.Handle. The local adds nothing, because the struct is read once and only its Handle is used. In the constructor and in the copy method, the argument block entries at indices 6, 7 and 8 cast errorCode, uuidType and uuidLengthInBits to global::Java.Lang.Object before taking .Handle. Each entry is guarded by a null check that yields IntPtr.Zero.

The casts are redundant as long as each parameter type already exposes Handle. They are bound Java types, probably Java.Lang.Object subclasses such as the ActivateErrorCode enum wrapper, so member access on Handle resolves the same way without the cast. Before I drop the casts I still need to check the declared types of uuidType and uuidLengthInBits. If one of them were an interface that only gets Handle through IJavaObject, calling Handle directly should still compile, but I want to be sure no overload or hiding member changes which Handle is read. The other wrapper classes are getting the same treatment. ActivateErrorCode replaces a declared-then-assigned JniObjectReference with var, and DeviceControlService drops the same cast, so this keeps the style consistent.

I'm keeping the null-to-IntPtr.Zero conditional exactly as it is. The comment above it documents that a null managed argument becomes a null Java reference, and that contract must hold. I'm also leaving the StartCreateInstance, SetHandle and FinishCreateInstance ordering alone, and the copy method's semantics are unchanged as well. Replacing the conditional with a helper or a null-conditional operator could also work. Writing errorCode?.Handle ?? IntPtr.Zero is one option, but the explicit ternary matches the surrounding generated-style code and the other files, so I stay with it.

This is purely a refactor, so the tests should confirm behaviour is identical. GetPeerHandle and the class-handle property should return the same non-zero handle as before. Constructing an ActivateStatus with null errorCode, uuidType or uuidLengthInBits should still succeed and the Java side should see null. Passing non-null values should round-trip through the Java fields. Copy should also preserve these fields when the current values are passed back in, including the null cases.